Member, friend and notification entries need an icon built from a player's look. That look is a role suit id (4001 and up) plus a dress suit id (1001 and up), and each must become a table index. Today only whole-array translation and slot-based validation are public, so this UI cannot easily turn a single suit id into an icon.

This class exposes its private helpers through thin static pass-throughs. `aqcd` forwards to `_TransfromToExcelSuitIds` for arrays, and `CombineEquipmentID` forwards to `_ValidateSuitId`, which takes a slot type. The single-id `_TransfromToExcelSuitId`, `_ValidateEquipSuitId` and `_ValidateDressSuitId` have no public entry, so icon code for members, friends and notifications cannot reach them. Wrapping one id in an array for `aqcd` would work, but it allocates for every icon and reads badly. Adding matching one-line forwarders fits how this facade is already built. Two of them point at `_TransfromToExcelSuitId`. The names follow the file's unclear naming, so I'll add a comment that explains the 4001/1001 ranges.

Edge cases are ids below those starting points, or a dress id passed where a role id is expected. I still need to check what the private helpers return in those cases. A test should check that translating a single id gives the same result as `aqcd` on a one-element array. It should also check that validation of role and dress ids behaves as expected at the lower bounds.